Some chat UI code probably builds `ChatTextButtonWidget` with the named arguments `width:`, `height:` and `str:`. The constructor currently calls those parameters `bgWidth`, `bgHeight` and `text`, so those calls do not compile. The constructor should accept these names, and the button should look and behave exactly as it does now.

Right now the constructor takes `bgWidth`, `bgHeight` and `text`, and its body reads them by those names. Call sites that pass `width:`, `height:` or `str:` by name fail to resolve. I can't add an overload that differs only in parameter names, because C# rejects two constructors with identical parameter types. So I'll rename the parameters themselves. To keep the body as it is, I'll declare locals `bgWidth`, `bgHeight` and `text` at the top of the constructor and assign them from the new parameters. The rest of the constructor then works without any edits. Other chat widgets get the same treatment of aliasing renamed parameters into the old local names.

Callers that pass arguments by position are unaffected, because the order and types stay the same. Any caller that passes `bgWidth:`, `bgHeight:` or `text:` by name would break, so I still need to search the project for those. A test should check two things. First, a named call with `width`, `height` and `str` compiles. Second, the widget keeps the same size and text as a positional call with the same values.